The commission tests stop short of what players actually do. The level-55 test only checks that two slots show as open; it never starts two commissions at the same time. The speed-up test reads the scroll's count straight from the item table, which breaks when the player holds no scroll at all. The charge-popup test ends once the popup appears, before anything is bought or used. I want these tests to cover the full flows: two commissions running at once, and buying and using a speed-up scroll to finish one.

Right now `ALevel55PlayerSeesTwoSlotsOpenWithNothingRunning` signs in as rival2, opens Commissions, and checks that `State_Close` activity is false, false, true, true. That shows the slot layout but not the behaviour it implies, which is that a level-55 player can run two commissions together. I am renaming the test to say that. The extended version opens the first slot, picks the first chapter and starts it, then opens Slot1, picks the second chapter and starts that. It then checks that `missionTimelimit` holds two entries. I use the existing `Start` helper and the `Slot`/`Page` paths so the clicks stay the same as in the other tests.

In the speed-up test, `itemTable[2301900].count` assumes the key exists. A player with no scroll probably has no entry at all, so indexing the table would throw instead of reading zero. The clearer statement is that the table does not contain 2301900 at all, and that is what the assertion should say.

The charge-popup test already checks that the copper popup opens, that `chargeShop.itemId` is 2301900, and that "Speed-up Scroll" is shown. I want it to go on: confirm the purchase, then check that `gPlayer.gold` ends at 3350, since the charge row is paid for in gold. Then it should press `Button_Use` on the speed-up panel and check that the slot's work timer shows 00:00:00, meaning the scroll ended the commission. The gold figure depends on the fixture's starting gold and the row's price, so I should confirm both rather than assume. Some of this new coverage may fail against the current code, and any fixes that need will be in other files. Other suites are getting similar treatment, and these tests should follow the click-then-frames pattern already used in this file.